Several activities in the app carry small redundancies that make the code harder to read. Results from the mobile service API calls are stored in one variable and then copied into a second alias before use. Views are created with `new View(this)` and then immediately overwritten by an inflated layout. I want this cleaned up so each value is declared once and used directly. Behaviour must stay exactly the same: same API calls, same error handling, same inflated layouts. Reviewers and future maintainers should not have to trace pointless indirections.

In the shows activity, two fetch methods each declare an `_osList` variable, assign the awaited `InvokeApiAsync` result inside a try block, return from the catch on failure, and then declare `var _olst = _osList` only to loop over `_olst`. The extra alias adds nothing. Declaring `_olst` directly before the try with the same type (`IEnumerable<t_mas_shows_json>` in one method, `IEnumerable<t_mas_shows_small_json>` in the other) and assigning it inside the try keeps definite assignment intact, because the catch always returns. The loop bodies that read `_olst` stay the same. In the list-building loop, `View _view = new View(this)` is thrown away as soon as `LayoutInflater.Inflate(Resource.Layout.shows_items, null)` is assigned. I can fold that into one declaration and drop an allocation that is never used.

I am keeping the pre-declared variable with try/catch rather than moving the whole loop into the try block. That keeps the catch scoped to the network call, so exceptions from later processing are not swallowed and the exception paths do not change. The same pattern repeats in the other activities (menu fetches, exhibition lists, real-estate menus, dialog inflation, and an unneeded `new RealEstate()`), so I am applying the same two rewrites there for consistency.

There is no new behaviour to test. A build check plus a smoke run of each screen that loads data, including the failure path when the API throws, should confirm the results and the early return are unchanged.